When the board does not answer in time, the command methods in this class do not fail the way the rest of the API does. The port's read timeout throws an exception straight out of methods such as GetStatus, GetBoardInfo, StartTiming or TrainTubeSensors. Callers expect a false return with errorMsg filled in. A silent or unplugged board should give a normal failed call, not an unhandled exception. The reply handling should stay as it is: the "ACK " fix-up and the parameter-count checks.

Every command method here follows the same pattern. It builds SerialCmd from m_finalAddress, m_boardType and the driver's command text. It sends it with m_serialComm.WriteToPort, then reads the reply by calling ReadLine directly on m_serialComm.SerialCommPort. The reply gets "ACK " rewritten to "ACK, " and goes to CheckValidSerialResponse with the expected parameter count: 0 for the sensor-volts and start/train commands, 1 for the CBus getters, 4 for board info and trip delta, 7 for status and 12 for detailed status. Failure is meant to come back as false plus errorMsg, which is how WriteToPort already reports problems.

The read is the weak point. The comment near the top already says whether ReadLine times out depends on the port's settings. When a timeout is configured and the board stays silent, the raw port throws instead of returning. That exception skips CheckValidSerialResponse and the errorMsg path, so the caller gets an exception where it expects a failed result. The comments in the sibling command-set classes describe the same thing: a timeout surfaces as an exception, not as errorMsg.

I want the read to go through the serial-comm wrapper instead of the raw port. A wrapper method, ReadLineFromPort, swallows the timeout and returns "". An empty string passed through Replace is still empty, so CheckValidSerialResponse rejects it and fills errorMsg. The existing validation then reports the timeout with no new branches in each method. The other options are worse. I could wrap each of these ReadLine calls in its own try/catch for TimeoutException, but that copies the same handler into every method of every command-set class. I could tell callers to leave the timeout infinite, but then a dead board hangs the caller forever. Keeping the policy in one place also means every caller reaches the port through the serial-comm object rather than reaching into SerialCommPort.

There are some edge cases. A board that really sends an empty line now looks the same as a timeout. Both fail validation, which is acceptable, but the errorMsg cannot tell them apart. I still need to confirm that CheckValidSerialResponse sets a useful errorMsg for an empty string, not just returning false. I also need to decide what the wrapper does with other exceptions, such as a closed port. I should leave those behaving as they do now unless there is a clear reason to fold them in. Any catch blocks the methods already have around the read probably become partly dead, so I will check whether they should stay.

The same swap has to happen in the other command-set classes that read the raw port, so the behaviour is uniform. Their comments, which currently say a timeout throws, need rewording to say a timeout gives "" and the method returns false with errorMsg. The wrapper method itself has to be added to the serial-comm class. I will also search for any remaining direct SerialCommPort.ReadLine callers.

A test should run a fake or loopback port with a short read timeout and no reply. It should check that GetStatus, for example, returns false with a non-empty errorMsg and throws nothing. A second case feeds a reply with "ACK " followed by a space and the right number of parameters, and checks it still parses. A third feeds a reply with one token too many for a zero-parameter command like StartTiming, and checks it is still rejected.